The test checking that a refused save's loading notice closes while the refusal's message box is up runs the notice modally on a thread of its own, next to the message box on the test's thread. Under Mono's X11 driver, windows on two threads are not safe, so this test, and any other that lets a loading notice run beside the test's windows, can misbehave. I want the same behaviour covered with every window on the test's thread, and a clear failure if the notice stays up after the box is answered rather than a wait on a thread.

Today the test clears the private static Thread1 on ZThreadLoadingFrm and calls ShowForm. That starts a thread which shows the notice modally. The test then pumps until Loading is visible and calls ZMessageNotify.OkError on its own thread. A timer calls CloseForm once the box appears, and answers the box when the splash thread has died or after 40 ticks. The check is that the splash thread is no longer alive. So two threads own windows at once, which Mono's X11 driver does not handle safely. That is the whole problem: the test depends on a setup the platform cannot run reliably.

I'll keep the same sequence but put it all on the test's thread. The notice's modal run is the private ShowDialogForm, which the notice's thread would normally run. I call it by reflection with the text and IntPtr.Zero as the owner, so the test's thread enters the notice's modal loop. The timer then drives things from inside that loop. Once the notice is visible, it BeginInvokes OkError on the notice, so the refusal box comes up over it, as with 150's F5. When the box shows, the timer tags it and calls CloseForm, so the close reaches the notice from the box's loop. It answers the box after a few more ticks. I can't wait on IsAlive any more, so I need a guard. If the box is gone but the notice is still visible after further ticks, the timer records stayedUp and sets the notice's DialogResult to Abort, so ShowDialogForm returns and the test fails on an assert rather than hanging. The test asserts that the box was shown and that the notice did not stay up.

Before starting, Loading has to be null so the timer only sees the notice this run creates. Thread1 needs a value too. CloseForm probably looks at Thread1, and I'm not sure a null there leads it down the right path. A thread that has been started and joined gives it a non-null value that is no longer alive, which is probably what a finished notice thread looks like. I still need to check how CloseForm treats it. Disposing screens.Dialogs stays as it is.

The same issue reaches other tests. A start test that shows FormMainXp after login can bring up the screens' loading notice on a second thread. I'll wrap that part in Declarations.ScreenHost, so the notice is hosted on the test's thread there as well.